The Last.fm, Flickr and Picasa passwords saved in the options are written to the current user's registry as plain text, so anyone who opens the registry editor can read them. We want these passwords stored in a form that cannot be read directly from the registry. They must still come back unchanged when the options load for the same Windows user, so logins keep working without asking again. Usernames and the other settings stay as they are. It matters because people reuse these passwords elsewhere and don't expect them to be readable.

Today the options manager writes every setting with `SetValue` under per-service subkeys of the current user hive, such as `Software\MyMediaPlayer.Net\Last.fm`. It reads them back with `GetValue(...).ToString()` or `Convert.ToBoolean`. The three password fields, `LastFMPassword`, `FlickrPassword` and `PicasaPassword`, go through exactly the same path as the usernames, so the registry holds the literal password string. Nothing in between transforms it, and that is the whole cause.

I want a transform that needs no key of my own. If I invent a key or a fixed scrambling, I only move the problem into the binary. Windows' per-user data protection, `ProtectedData` with `DataProtectionScope.CurrentUser`, fits the situation well. The values already live under HKCU and belong to one Windows user. Decryption works transparently for that user, and I don't need to store or manage any secret. I'll pass no extra entropy and keep it simple.

The protected output is a byte array. I could write it as a binary registry value, but the load code treats everything as a string via `ToString()`. Keeping a string value means the load and save shapes stay uniform. So I'll encode the password as UTF-8 on the way in and Base64 the protected result for storage, then reverse both steps on load. Two small private static helpers in the class keep the six call sites to a single wrapped expression each. The usernames and boolean flags are untouched.

Edge cases need care. The load code already notes that a missing value makes `ToString` throw on null and fails the whole load. Wrapping the read in the unprotect call keeps that behaviour for missing values. A value that was saved as plain text before this change will not be valid Base64 or protected data, so decoding it will throw. How that surfaces depends on how the surrounding load handles exceptions, which still needs a look. An empty password encodes and decodes fine. A null password would throw in `Encoding.GetBytes`, and `SetValue` with null would also have thrown before, so saving is no worse there. Data protected under one Windows account won't decode under another, which is acceptable for a per-user hive.

`ProtectedData` lives in the System.Security assembly, so the project probably needs that reference added. That needs checking in the project file. The file also needs `using System.Security.Cryptography` and `using System.Text`.

The test should pin down both halves of the requirement. It calls `OptionsManager.SaveToRegistry` with a known Last.fm password. It then opens the Last.fm subkey directly and asserts the raw stored string doesn't contain the password. Next it constructs a fresh `OptionsManager`, calls `LoadFromRegistry`, and asserts that the call returned true and that `Options.LastFMPassword` equals the original. It should delete the `Software\MyMediaPlayer.Net` tree before asserting so a failure doesn't leave state behind. One password covers the shared helpers, and the other two services use the identical wrapping.